The seeded lessons cover only First Notes and First Chords. Neither has a middle step that plays a scale, so walking a lesson through a play step and on to its end is never exercised. The play, return, continue and complete path, and opening the next lesson afterwards, need real coverage. A third lesson, First Scales, should be available alongside the others, and the lesson tests should expect it.

The lesson data tests assume exactly two lessons. The data-model query asserts the ordered ids are first-chords and first-notes. The client query expects a count of 2. The restricted-client test asserts that first-notes is the single lesson returned, while GetLesson("first-chords") throws KeyNotFoundException. Once first-scales is seeded, all three break. So the ordered ids become first-chords, first-notes, first-scales, and the count becomes 3. The restricted case now expects first-notes and first-scales, still with first-chords missing. That probably means first-scales has to be visible under the same conditions as first-notes, which I still need to check in the seed data. The existing checks on first-notes' title, page id, steps and first-chords' two steps should keep passing unchanged.

The real driver is the shell walkthrough. It opens First Scales, moves from Thumb Under to The G Major Scale, and finds the button reads "play". It plays and exits, and on return the button reads "next". The lesson then finishes on F Sharp. That walk exposes a few needs on the page. The step index must come from the Order-sorted Steps. A step that comes back after its play must not offer play again. Saving progress must not re-save the step it just redrew. Completion must be read per lesson, so opening First Chords next shows "start", not "Lesson complete!".